When the data server is reachable, a new day's start should fetch the game's design data, meaning the digger list and each world's file, along with the translations, and use what the server serves. That way designers can change diggers and worlds without shipping a new build.

The base services are getting a checkForANewData that loops over a virtual dataFileNames list and stores each served file under data/. By default that list holds only localizationFileName. So unless GC overrides it, only translations get refreshed, and the digger and world files that CSVDataLoader reads keep their bundled copies forever. GC is the place that knows its own design data, so I override dataFileNames there. I start from base.dataFileNames() so the translations stay in the list, then add "Digger2 - Diggers" and one "Digger2 - World" + (int)world for each World enum value.

I enumerate the enum instead of hard-coding the world numbers, so a new world is fetched without a second edit. This assumes the World values match the file suffixes, which I should check. A test should serve a changed digger file on a new-day start and confirm the saved profile ends up with one extra digger.